Saved workflows with decimal numbers don't survive a change of locale. ScalarNumber data and a NumberSource's configured value are written using the current culture's number format. On a machine set to a comma-decimal culture such as Czech, -12.5 is stored in a form that an English-locale machine reads wrongly or fails to parse. Files must load with the same values on any machine, whatever culture wrote them or reads them.

Today ScalarNumber.WriteData builds its text by concatenating "" + Val, and that formats with the current culture. ReadData calls double.Parse with no provider, which also uses the current culture. The existing comment already points out the mismatch with ToString, which uses Globals.nfi. NumberSource has the same problem in both directions: val.ToString() when writing the config and double.Parse(InnerText.Trim()) when reading it. Round-trips only work if writer and reader share a culture. Under cs-CZ, -12.5 becomes "-12,5", which probably won't parse as the same number under en-US.

The codebase already has a fixed format, Globals.nfi, and ToString uses it. So I'll pass Globals.nfi to both formatting and parsing in ScalarNumber and NumberSource, rather than switching to InvariantCulture. That keeps the persisted text consistent with what ToString already produces. The "random" branch in NumberSource is plain text and needs nothing. Files that were already written with a comma under a comma culture will probably stop reading back correctly. I'll accept that, because the old format was ambiguous anyway.

For the test, I'll add a helper that runs an action under a named culture and restores the old one in a finally block. It writes a ScalarNumber under cs-CZ and reads it back under en-US, expecting -12.5. It does the same for a NumberSource configured as "2.5": write the config under cs-CZ, read it under en-US, then run it and check the output is 2.5. That requires NumberSourceTests.Run to become public.